Double-clicking a result row after sorting the grid by a column opens the wrong item's link, because it picks the link of whatever item held that position before sorting. Double-clicking should always open the link of the row that was clicked. Also, image downloads after a search should not carry the search parameters, including the key, on their URLs.

In the double-click handler I load the output XML and take the link from xn.Item(e.RowIndex). That only works while the grid rows stay in the file's order. Once the user sorts a column, e.RowIndex is a display position, so a different item's link opens. I want to keep reading the link from the file and only fix which items element I pick. The grid row's DataBoundItem is a DataRowView. Its Row's index in dataSet1.Tables["items"] should match the file's order, probably because that table is filled from the same file. Reading a link column straight off the bound row is another option, but getting the index keeps the rest of the loop and the http/https check unchanged. A header click still gives -1. Rows[-1] now throws before the loop does, and the existing empty catch still swallows it. A test should sort by a column, check that the top row changed, double-click row 0, and assert that the opened link ends in that row's own item id.

Separately, wc keeps the QueryString left from the search request, so the image downloads in this loop get the search parameters, key included, appended to their URLs. I clear wc.QueryString just before the image loop, as the other image paths do.